In the lookup component's browse panel, typing quickly can leave the wrong rows on screen. When a server-side browse callback is used, an older request that finishes after a newer one overwrites the list with stale results. An older search can also clear the loading indicator while the newer search is still running. Only the latest browse search should ever fill the list, total and "more" state, and only the latest search should turn the loading state off. Users should always see rows that match what they last typed.

The browse search method normalizes the query into `_gozatArama`, sets `_gozatYukleniyor`, and then takes one of two paths. With `OnBrowse` it awaits the page and writes `_gozatListe`, `_gozatToplam` and the more flag straight away, with no check on whether a newer search has started. The `OnSearch` path goes through `_gozatKosucu.AraAsync`, which returns a `guncel` flag, and returns early when that flag is false. In both cases the `finally` clears `_gozatYukleniyor` unconditionally. So an outdated `OnBrowse` reply can replace the newer rows, and any outdated call can hide the loading state while the current one is still pending.

The cancellation token alone is not enough, because the consumer's `OnBrowse` may ignore it. The runner's `guncel` flag only covers the `OnSearch` path. I'll keep a simple integer generation counter on the component. Each call increments it and captures its own value. After each await, the call bails out if the value has moved on, and the `finally` only clears the loading flag when this call is still the newest. On the `OnSearch` path I'll combine this check with `guncel` rather than replace it, so the runner's own staleness logic still applies. The comment there needs to be updated to say that the newest search's finally clears the flag.

An `OperationCanceledException` still falls to the empty catch, and the `finally` then skips the clear if it is stale. `DahaFazlaAsync` appends pages and probably deserves the same guard, but that needs a separate look. A test should start two browse searches where the first resolves last. It should assert that the list and total come from the second search, and that the loading flag stays true until the second one completes.